Every test in the suite carries a "J" number in its method name (J10_HireAMiner, J16_Contracts and so on), and each class summary opens with a range like "J10 to J16". These numbers mean nothing to a reader and don't match how the tests are grouped. Test names should simply describe the behaviour they check, so the runner output and the summaries are readable on their own.

Right now each [Fact] in MinerTests is named with a J-prefix and an ordinal, from J10_HireAMiner through J16_Contracts. The class summary says "J10 to J16" before describing the Berlin fixture with Jack at spot 0 and Carl at spot 1. The other test classes follow the same scheme: StartTests covers J1 to J3, MapTests J4 to J9, CashoutTests J17 to J19 and EffectTests J20 to J24. The numbers aren't even unique per test. StartTests has two J3 methods and CashoutTests two J18 methods, which shows the numbering tracks some outside grouping rather than the tests themselves. I'm dropping the prefix entirely, keeping the descriptive remainder such as HireAMiner and MineAndCollect, and cutting the range from each summary while keeping the prose after it. I considered renumbering to fix the duplicates, but that would keep a scheme that carries no meaning.

The change is purely a rename. Bodies, attributes and the Berlin() helper stay as they are, so behaviour doesn't change. I need to check that no two methods in one class end up with the same name, and within MinerTests none do. Anything that filters tests by the old names, such as a runner filter or CI script, probably needs a look. There is nothing new to test; the existing tests should just be discovered and pass under their new names.